The COM wrapper for the sample/target colour command does not build. Its constructor and its Flags property hand flag values straight across to the Leadtools command, but the interface declares its own flags type. The wrapper should compile and pass flags through both ways without changing their values.

The SampleTargetCommand wrapper's Ctor gives `flags` straight to the Leadtools constructor. The ISampleTargetCommand.Flags getter returns `_theObject.Flags` as it is, and the setter assigns `value` as it is. The interface types these as the wrapper-side SampleTargetCommandFlags, and that is probably now a separate enum in AlvoRia instead of the Leadtools one. C# does not convert implicitly between two different enum types, so every one of these assignments fails to compile. The sibling wrappers (Segment, RemapIntensity, IntensityDetect, GrayScaleToDuotone, Deskew, Cubism, Bend, Aging) have the same issue.

I'll add explicit casts at each boundary, qualifying the names fully: Leadtools.ImageProcessing.Color.SampleTargetCommandFlags going in and AlvoRia.SampleTargetCommandFlags coming out. A cast between enums keeps the underlying integer unchanged. So this only works if the AlvoRia members carry exactly the same numeric values as the Leadtools ones, and I still need to check that. A test should set each flag combination through Flags, read it back, and confirm the Leadtools command holds the matching value.